In LevelSelector, the field that holds the SoundManager instance is named `soundController`, even though its type is `SoundManager`. That name suggests a different class and is confusing next to `gameController`. The field should carry a name that matches its type so the code reads clearly.

LevelSelector keeps two cached singletons. One is `gameController`, taken from `GameController.GetInstance()`. The other is a field typed `SoundManager` but called `soundController`, taken from `SoundManager.GetInstance()`. The mismatch probably comes from an earlier rename of the sound class, which left the old field name behind. Anyone reading later uses of `soundController` would look for a SoundController type that does not match. I'm renaming the field to `soundManager`, the usual camel-cased form of its type. Renaming the class back would be wrong, because the rest of the project is probably already written against SoundManager.

The field is private, so nothing outside LevelSelector can reference it. Every use inside this class has to change, including the assignment in the setup code and any call sites further down in the file, and I need to check the whole file for those. Since no other files are changing alongside this one, I need not look for the same stale name there. The type, the `GetInstance()` call and the order of initialization stay the same, so behavior does not change. A test only needs to confirm that LevelSelector still compiles and still reaches the SoundManager singleton.